With simplified taxation, the business category (第一種 through 第六種 and so on) can be chosen per department in the business-type setting dialog. That choice is not stored, though. Departments (Bu) have no persisted tax category, so whatever a user sets is lost on save and reload. Each department should keep its simplified-tax business category through insert, update, batch insert and read. Rows saved before this existed should come back with the entity's default category and not fail. Without this, per-department simplified-tax figures cannot be trusted.

The Bu data-access code handles a BEBu in three write paths and one read path. Insert gets a new Id from DAIdGenerator, stamps UpdateTime and calls gateway.Insert with Id, MgrId, Code, ExtendedCode, Name, Kana, Deletable (as a short), OrgId and UpdateTime. Update follows the same pattern through gateway.Update. The batch path builds a list of BatchCommandData entries, one per column. The reader fills the entity by walking an ordinal across the columns. None of these paths knows about a tax category. The entity now has a TaxCategory property that defaults to TaxCategory.First, and the dialog test expects clicking a column header to assign a category to every department. Nothing the user picks there reaches the database.

I'm adding the column at the end everywhere, after UpdateTime. That matches the order in the gateway's column array and its new trailing taxCategory parameter on Insert and Update, so the ordinal-based reader can simply take the next slot. I'm storing it as Int16, cast from the enum, the same way Deletable is stored as a short. I'm not using ToDB helpers here because the enum is never null. The batch list gets a matching "TaxCategory" entry with DbType.Int16, which keeps batch inserts consistent with single inserts.

The awkward part is reading. Existing databases may have NULL in the new column for rows written before it existed. GetInt16 on such a value would throw. So I check IsDBNull and only assign when there is a value. Otherwise the entity keeps its field initializer, TaxCategory.First. I still advance the ordinal either way, so anything appended later lines up. I'm not adding a FromDB helper for a nullable short, because a null here should mean "keep the entity default", not "use the type's zero". Casting straight from the stored short also assumes the stored values match the enum's numbering. That is worth checking against how TaxCategory is defined.

Other things still need a look. The gateway's actual insert, update and select command text, or however the column array turns into SQL, has to include the column. The table schema needs a migration that adds the nullable column. Any other mapper or caller that reads Bu rows by ordinal should be checked to confirm that appending a column doesn't shift what it reads. The batch command must also bind the new parameter. The entity property is XmlIgnore, so XML sync won't carry it. That is probably intentional but worth confirming.

Tests should cover a round trip: insert a Bu with a non-default category, read it back, update it to another category and read again, and do the same through the batch path. A separate case should cover a row with NULL in the column, which should read as TaxCategory.First without throwing. The dialog test already pins the UI side, where clicking a header sets TaxCategory.Fifth on the department.